The view vertical bounds result carries a separate flag saying whether the view is a plan. The doc comment already says a non-plan view gets all-zero elevations, so the flag says nothing new. Drop it so callers rely on the elevations alone, and update the tests to match.

Today `ResolveViewVerticalBoundsFt` returns a `ViewVerticalBounds` whose `IsPlan` is set to true only on the plan path. For anything else, the doc comment says every elevation is zero. The flag and the zeroed elevations carry the same information, so I'm removing `IsPlan` from the class and its initializer. I'm keeping the zero-for-non-plan behaviour as the contract instead of adding some other marker.

In the test, the plan case still pins the bottom and top elevations as 10.0 plus the view-range offsets, and checks that `HeightFeet` equals top minus bottom. For the drafting view, I'll assert that `TopEleFt` is 0.0 in place of checking the flag. One edge case: a real plan whose top clip happens to sit at zero would look the same, so callers shouldn't read zero as "not a plan" where that matters. Any other readers of `IsPlan` in the project still need a look, because they will no longer compile.